Several identifiers in the UI and game code are misspelled, for example the layer helper "SetGameObjecLayer", the tip counters "GetTipCounnt" and "GetPetTipCounnt", and local variables such as "tipCoun". The misspellings make the code harder to read and search. They should be corrected throughout the project without any change in behaviour.

In PetBox, the pet model gets layer 21 on its root, and then a private recursive helper walks every child, sets the same layer on each one and recurses. That helper's name is missing a "t". SetPetUpgradeCount calls ToolController's pet tip counter and stores the result in a local that is also misspelled. When the count is above zero, it shows the badge and writes the number to it; otherwise it hides the badge. I am renaming only. The logic stays exactly as it is.

Renaming one file alone won't compile. The ToolController statics are public and are probably called from ModelInfo and CharacterDetailBox as well, so I have to rename the definitions and every call site at the same time. I still need to check for any other callers, because a missed one is a build error. CharacterDetailBox has its own private layer helper with the same misspelling, so I'll fix that too for consistency. The sweep also picks up similar misspellings elsewhere, such as the star, award and fruit-count field names in ScoreBox and the creatSection locals. Although public fields like FronStarTempScale are marked HideInInspector, they are still serialized, so renaming them could lose stored data, and that needs a check. There is no new behaviour to test. A clean build, with badges and layers acting the same as before, is enough.